The package tests carry their own private generic helper, named List, that copies a non-generic enumerable into a typed List<T>. The collection tests carry a separate copy of the same helper. Having a method called List next to the List<T> type is confusing to read. It also duplicates work that LINQ already does, and each test class keeps its own slightly different version. I want the tests to turn the provider's non-generic collections into typed lists with standard LINQ, with no per-class helper. The tests must still check exactly what they check today.

Right now the package test class defines a private static List<T>(IEnumerable) method. It makes a new List<T>, walks the source with foreach while casting each item to T, and returns the list. Tests call it everywhere they need typed access to oProvider.Packages, oPackage.Programs, oPackage.AccessAccounts, oPackage.DistributionPoints and the site settings' DistributionPoints. They use the result for Find, ConvertAll, indexing with [0], Count, and the xUnit Contains, DoesNotContain, Single and Empty assertions. The collection test class has its own helper with the same name, which already does the work with cItems.Cast<T>().ToList().

The problem is readability and duplication, not behaviour. A method named List that returns List<T> makes every call site look like a type, so it takes a second look to tell it is a call. Each test class that needs this writes the helper again. The two copies are already built differently: one uses a hand-written loop, the other a LINQ body.

I'll remove the helper from both classes and write Cast<T>().ToList() inline at each call site. I considered moving a single helper into a shared test utility, maybe as an extension method. But the inline LINQ chain is short, everyone knows it, and it says exactly what happens. A shared helper would just be one more name to look up. I keep ToList() and do not pass the IEnumerable<T> from Cast straight through. Several sites use List<T>-only members: Find, ConvertAll, the indexer and Count. Keeping a concrete list everywhere means the code around each call does not change. It also means the collection is enumerated once at that point, the same as now. That matters for WMI-backed collections, where enumerating again could mean querying again.

On behaviour: the old loop's foreach (T oItem in cItems) does an explicit cast on each element, and Cast<T> does the same kind of reference or unboxing conversion. A wrong item type would still throw InvalidCastException at about the same point. An empty source still gives an empty list, so Assert.Empty and the [0] lookups behave as before. Indexing an empty list still throws rather than quietly passing. The file already uses Cast<ManagementObject>().First() and OrderBy, so System.Linq is probably already imported and no using change is needed. I should still check that. In the collection tests the helper body already used Cast and ToList, so System.Linq must be in scope there too.

Other test classes in the project may define the same helper. I should search for other private List<T>(IEnumerable) definitions and their callers, and convert them the same way. Removing the helper from a class whose call sites I missed would fail to compile, so the compiler will catch any I miss within a file.

No new test is needed, because this is a pure refactor of test code. The current tests are the check. CreateEditAndSaveAPackage, the delete test, the refresh-schedule and distribution-point update tests, the program tests, the access-account tests and PackageDistributionPointsAddListAndRemove should pass against the same site as before. In particular, the Single and Count == 2 access-account checks and the sorted program-name comparison should still hold, which would show the conversion gives the same elements.